Many of the small helper methods in this part of Module1 store a value in a local named returnValue and return it on the next line. This happens in the message-map getters, the runtime-class getters, the field readers on the graph data types, the string loaders and the CGeometria distance and tolerance checks. The extra local adds noise and makes these one-line accessors look more complex than they are. The same pattern is being cleaned up in other files of the same partial class. I want each of these methods to return its expression directly, with behaviour, signatures and existing comments left unchanged.

Right now every one of these helpers evaluates an expression into a local called returnValue and returns that local on the next line. Some are message-map getters such as nhu, nib, nil, niz and nsi, which call a per-dialog function like nhv or nsj. Others are runtime-class getters such as nju, nni, npc and nsc, which call pes or pku. Then there are field readers on CGraphDataColor, CGraphDataSet and CGraphLegend, which read an int at offset 0 or 4. Last come the string loaders LeeString and LoadStringIdioma, and the geometry routines ntf, ntg and the collinearity and on-segment checks. The local is never read again and never changed. It is pure ceremony.

Nothing is broken, so the goal is readability. When a method only forwards a call, it should read that way. Right now a reviewer has to check that returnValue is untouched between assignment and return before trusting that the method just forwards. The sibling files in this partial class are getting the same cleanup, with locals there named runtimeClass, messageMap, result or resultado. Doing this file too keeps the style consistent across Module1.

I could turn these methods into expression-bodied members. The file already uses a compact brace style for the empty DoDataExchange stubs like nnn and nny. But the other files in this cleanup keep block bodies with a single return statement. Matching that keeps the change narrow and avoids reformatting whole methods. So I keep the braces and collapse only the two statements into one return.

The semantic edge cases are small, but I still check each one. The casts must stay exactly where they are. In nmk, the value is read as an int and then cast to uint, and that conversion has to happen in the same order. The bool expressions in LeeString and LoadStringIdioma compare pbh against zero, and that comparison moves into the return unchanged. The long shoelace expression and the ring and segment tolerance checks keep their strict less-than and greater-than comparisons. The existing comments say, for example, that a precision of 0 never matches, so the comparisons must not be touched. Those comments sit above the return and stay with it, because they describe the expression rather than the local.

Nothing else depends on the local, since it is scoped inside each method. Signatures, unsafe modifiers and callers stay the same. Methods that do real work in between, like ntj and ntk, which compute several named distances, keep those named locals. Only the final temporary goes away, because those names make the tolerance arithmetic readable. I leave the untouched methods in the file alone, even where they might use a similar pattern further down outside these hunks. Those still need a look separately rather than being swept in blindly.

Because the intent is zero behaviour change, tests should pin the outputs instead of the structure. For ntf and ntg, a test should check known distances, such as a 3-4-5 triangle in both 2D and 3D. The collinearity check should return true for three points on a line and false once the doubled area reaches the 0.1 tolerance. The ring check with precision 0 should return false even for a point exactly on the circle. The field readers should return the ints placed at offsets 0 and 4 of a buffer. If existing coverage already hits these paths, a clean build plus those runs is enough to confirm the refactor is neutral.